The window for choosing lines of a sales contract cannot be opened for a particular contract, because its view model has no way to receive which contract it belongs to. It should take the contract and already hold the lines of that contract's latest version when the window appears.

The selection view model exposes a reactive List of selectable light contract-detail rows, but nothing fills it for a given contract at creation. A separate LoadDatasAsync takes the contract identifier and probably loads the last version's lines. Sibling choice windows (contacts, companies, transport lines) are getting the same treatment. I'll add a constructor taking a nullable long idcv that follows their pattern: set Result to false, start List as an empty BindingList so bindings never see null, run LoadDatasAsync(idcv) synchronously with Task.Run(...).Wait(), then call EndConstructor.

Blocking inside a constructor isn't ideal. Still, it matches the rest of these windows, and it guarantees the data is present before the view binds. Going through Task.Run avoids deadlocking on the UI context. I still need to check how LoadDatasAsync treats a null idcv. Callers that create this view model need updating to pass the identifier. A test should confirm that a null id leaves an empty, non-null list, and that a valid id yields the latest version's lines with Result false.